Race times come out inexact once a dedicated server has been running for days: the hundredths of a finish time drift because the clock is read at low precision. Finish messages and the scoreboard should show exact times to the hundredth however long the server has been up.

Today the race start is kept in the `startTime` float, taken from `Time.unscaledTime`, and the finish time is `Time.unscaledTime - startTime`. After roughly a week of uptime, around 600000 seconds, a float's step is a sizable fraction of a second. Both readings are already rounded before the subtraction, so the hundredths are lost. The existing test only checked "61:58." and stopped before the fraction, so it never caught this. I'll keep `startTime` as a double, read `Time.unscaledTimeAsDouble` at both ends, and narrow to float only for the difference. A race-length difference fits in a float with plenty of precision, so `TimeSeconds` can probably stay a float.

The test should first advance the engine by a week in a single frame and then run an hour-plus race. It should assert the full "61:58.10" in the finish message and at the top of the board. Whether the test engine keeps its own clock as a double also needs a look, or the test could mislead.